The note editor sheet has two problems. When a note fails to save, for example because the server rejects it, the error message is set but the sheet closes anyway, so the user never sees the error and loses what they typed. Separately, opening an existing note to edit can crash when no editable note types were ever configured. A failed save should leave the sheet open with its error showing, and editing should not crash when the type list is missing.

When an ApiException is caught in the save path, the handler sets editNoteView.ErrorMessage and returns. The finally block still runs before that return, and the finally block pops the modal whenever CoverSheetHelper.IsSheetOpen is true. So the error is written to a view that is then dismissed. The existing comment even says the sheet is popped on failure, which is the wrong behavior. I want to keep the finally block, because it also re-enables the button, and that should happen on every path. So I'll add a local flag, set it right after SaveNoteAsync returns, and require it alongside IsSheetOpen before calling PopModalAsync. The bare catch path, including the NoteTypeGuid.Value throw when no type is picked, also leaves the flag false, so the sheet stays open there too. This probably matches what a user expects. The IsSheetOpen check stays, since the user may close the sheet with back during the save. The comments need updating so they describe the new flow.

The other problem is the note-type lookup. When noteContext is non-null, noteTypes.FirstOrDefault throws if _editableNoteTypes was never set. I'll fall back to an empty list. Then noteType comes out null and the code moves on to the logic that replaces a type that is not user selectable; I should still check how that logic handles an empty list. Tests should cover three cases: an ApiException leaves the sheet open with the message shown and the button enabled, a successful save pops the sheet, and editing an existing note with no configured types does not throw.